In the drag component, the field that stores where the object should end up after a drag is called `startPosition`. It is not a start position. It holds the current position plus the finger's frame-to-frame delta, and LateUpdate writes it back. The misleading name makes the drag logic hard to follow and invites wrong fixes. It should be renamed to say what it holds, with no change in behaviour.

`MoveDragObjectTo` sets `currentTouchPosition` and marks `IsDragging`. It then copies `transform.position` into `startPosition`. Unless this is the first sample, marked by a zero `lastTouchPosition`, it adds the touch delta with z zeroed. Finally it stores the touch as `lastTouchPosition`. When `_bHasDragged` is set, LateUpdate assigns `startPosition` to `transform.position`, so the drag overrides other moves made that frame. The field is re-seeded from the live transform on every call and then moved. It is never an origin kept across a gesture, so "start" misdescribes it. I'm renaming it to `dragPosition`, because it is the position the drag produces and LateUpdate applies.

This is a pure rename. The seeding, the delta update and the LateUpdate write all use the same field as before, so nothing else in the logic changes. The field is private, so nothing outside the class should break. I'll still search the project for any other use of the old name before finishing. No new test is needed.